Writing out the resource text in Big5 or GB2312 encoding fails on Mono. Before writing each error message and each short and long comment, the tool converts it between Traditional and Simplified Chinese. On Mono that conversion is not supported and throws, so the export aborts. The export should finish on every platform. Where the Chinese conversion is available, it should happen exactly as it does now. Where it is not, the text should be written unconverted rather than crashing, so that Mono users can still produce their resource files.

Today, when `enc` matches the Big5 encoding, the error-message loop and the comment-writing code call `Microsoft.VisualBasic.Strings.StrConv` with `VbStrConv.TraditionalChinese` and locale 0x409. When it matches GB2312, they call it with `VbStrConv.SimplifiedChinese` and locale 0x804. The result is written with `fp.WriteLine` or wrapped in quotes. Mono's implementation of these conversions throws `PlatformNotSupportedException`. Nothing here catches it, so a Mono user choosing either encoding loses the whole write partway through.

I could wrap each call site in its own try/catch, but there are six of them across two blocks, and other code in the project probably makes the same call. Instead I'll add a small static class `Strings` in the `MLCEdit` namespace. Its `StrConv` has the same signature and forwards to the Visual Basic method. It catches only `PlatformNotSupportedException` and returns the input unchanged. At the call sites I then drop the `Microsoft.VisualBasic.` prefix and call `Strings.StrConv`. Code in `MLCEdit.Tools` should resolve `Strings` to `MLCEdit.Strings` before anything imported by a file-level using directive. However, if this file puts a `using Microsoft.VisualBasic;` inside the namespace block, the name could resolve to `Microsoft.VisualBasic.Strings` instead, so I need to check the usings. The encoding checks, the conversion modes and the locale IDs all stay as they are, so behaviour on Windows does not change. Catching only the platform exception keeps any other failure visible.

On Mono, the output is simply the original text in the target encoding. Characters that do not map may be substituted by the encoder, which is acceptable compared to a crash. I should search the rest of the project for other direct `Microsoft.VisualBasic.Strings.StrConv` calls and route them the same way. A test should check two things. When the conversion is unsupported, `StrConv` returns its input unchanged. On a supporting runtime, it still produces the converted text.